Every test class in the suite carries its own private copies of the reflection helpers for calling a form's private handlers and reading its fields or controls, plus a SQL runner. The copies have already drifted apart. The test classes should share one version so behaviour is consistent and fixes land once.

In this test class, Llama finds an instance method by name, public or not, and invokes it. Campo looks up a non-public instance field by name and, if none exists, tries the same name with a leading underscore. That second lookup is there because VB stores WithEvents controls in a private field whose name starts with an underscore, and exposes the plain name as a property. Other test classes solved the same problem differently: they fall back to a property of that name. Now that the Comun module has public Llama and Campo, with a field lookup followed by a property fallback, I can delete the private copies here. Calls will resolve to the module versions.

The behaviour changes slightly. The field search now includes public fields, and for a WithEvents control the property is read instead of the underscore field. Both should give the same control object. Frm and Caja stay as they are. A test should confirm that Campo still returns WithEvents controls and plain private fields of the form under test, and that handlers invoked through Llama still run.